Several spots in SceneGame copy a value into a local variable and use it exactly once on the next line. This happens in the coin label update, the tutorial balloon text, the combine-result message and the quest item row layout. The extra names make these short methods harder to read. One doc comment also names a local that will no longer exist. The request is a tidy-up that inlines these values and corrects the comment, with no change at all to what the game does.

Right now SetCoinData formats lCurrentCoin through CommonClass.MyPriceToString into a local string and then assigns it to LabCointText.text. The balloon tutorial code does the same with StringTable.GetDataID(101) before calling BalloonTalk.SetText. DelayUnActive copies bNewCombineItem into bNew just to pass it to NewMessage.SetData. The quest item layout computes iTemp = i/5 and multiplies it by 140 for fLine. None of these locals is used again, so each one can be folded into the expression that consumes it.

The quest layout needs the most care. i/5 is integer division, and I need to keep that truncation, so the inlined form must stay (i / 5) * 140 with the division done first. Multiplying first or pulling in a float would shift the rows. Copying bNewCombineItem into a local snapshot it only after the 0.1 second wait, which is the same moment reading the field directly does, so passing the field straight through changes nothing. The summary comment above DelayUnActive mentions bNew, and it has to name bNewCombineItem now, so I reword and re-wrap it.

No behaviour should change. The checks worth doing by hand or with a test: the coin label text matches before and after, the balloon shows string 101, the combine message still flags new items correctly, and quest items still land in rows of five spaced 140 apart, starting at y = 180.